The code in the tile behaviour class has a few readability problems. In centreCamera, the map-dimensions dictionary is named with a misspelling ("dems"), and that spelling also appears in a comment. The sight-change code keeps a local list of units that is used only once. I want these cleaned up so the code reads clearly, with no change in behaviour. This belongs to a wider tidy-up of names and redundant code across the project.

In centreCamera, the result of gridManager.getMapDimensions() goes into a local called dems. That name is used in the comparisons against this.coord.x and this.coord.y and in the explanatory comment about the y offset. It is almost certainly a misspelling of "dims", so I'll rename it everywhere it appears, including the comment, so the two stay consistent. The offset logic stays exactly as it is: plusX of 3, plusY of 2, and the plusY - 1 adjustment on the last row. In the sighting code, getUnits() is stored in a units list that is read once by the foreach calling showHide(newState). Iterating this.getUnits() directly does the same thing with less noise. It is only called once either way, so nothing is evaluated more or fewer times.

I'm not touching the logic. For example, I'm not reconsidering whether coord.x == dims["x"] should compare against the dimension minus one. That is a separate question and would change behaviour. The other files in this pass get a similar kind of cleanup: renames, dropping redundant casts or temporaries, and replacing the literal move values 3 and 10 with maxMvTurns and UnitBehaviour.maxMove. There is nothing to test beyond what already exists. Camera centring and the unit show/hide on sight change should behave the same after the edit, and a clean compile confirms the rename reached every use.